After a game ends or is abandoned, the in-game statistics counters (alone attempts and wins, tricks, calls, euchres, stick-the-dealer results, farmers hands, point breakdowns) keep their values, and the temporary per-game stats file stays on disk. The next game then starts with leftover numbers and can show or save them as if they belonged to it. The statistics of the current game need a way to be fully reset, with the temporary file removed, so each new game's stats start from zero.

This class holds a large set of per-game counters for teams and players: alone attempts, wins, tricks and points, tricks won, hands won, calls, euchres, STD counts, farmers hands, and the 1/2/4-point STD breakdowns. The save routine just above writes them to a file, p44PointSTD among them. Nothing here puts them back to zero or removes the temp stats file named by TSTATSFILE. Counts from one game therefore carry into the next, and a stale temp file can be read back later as if it described a game in progress.

I plan a private clearTempStats method that sets every per-game counter to zero and deletes TSTATSFILE if it exists. I keep it beside the save code so that anyone who adds a stat field sees both places that must list it. Zeroing each field directly is plain and sure. Rebuilding the whole stats object would mean tracking down every reference to it. The File.Exists check skips the delete when no temp file was ever written, for example on the very first game.

The risk is missing a field. Every counter that the save routine writes, t1AloneWon through p44PointSTD, has to appear in the reset, and I should compare the two lists line by line. Callers still need wiring: probably new game, quit, and whatever runs once a game's results are merged into the lasting stats. Those sit in other parts of the project and still need a look. A test should save some stats, clear them, and then check that every counter reads zero and that the temp file is gone. A second test should call the method when no file exists and check that it does not throw.